The Spring weapon decides how to behave from the placement its GridElement reports, but it compares that placement against bare integers 1, 2, 3 and 4. Nobody reading the switch can tell which value means floor, ceiling, left wall or right wall without looking it up elsewhere, and a wrong number would compile quietly. I want the Spring's placement checks, including the one that picks the explosion ring, to read in terms of the named placements the grid element already defines. This matches the cleanup going on in the other weapons, and its behaviour must not change at all.

The Spring sets up its physics body in a switch on GetMyPlacement(). Case 1 freezes X, sets a positive vertical impulse and picks upward-leaning directions. Case 4 does the same with a negative vertical impulse. Cases 2 and 3 freeze Y and set a positive or negative horizontal impulse. In the explosion path, placements 2 and 3 count as "sideways", which turns on ringV instead of ringH. Reading the impulse signs, 1 is the floor, 4 the ceiling, 2 the left wall and 3 the right wall. The code never states that, though.

GridElement provides PLACEMENT_FLOOR, PLACEMENT_CEILING, PLACEMENT_L_WALL and PLACEMENT_R_WALL. The same substitution is being made in Stake, Spikes and Shotgun. Stake pairs 1 with 4 as FLOOR/CEILING, Spikes treats 2 and 3 as L_WALL/R_WALL, and Shotgun treats 3 as R_WALL. That agrees with my reading here. I use those constants directly rather than adding a local enum or my own constants in Spring, which would just duplicate the mapping and could drift. They have to be compile-time constants to be usable as case labels. I expect they are declared const int on GridElement, and I should confirm that before relying on it.

This is a pure rename of literals, so every branch must keep its exact body and order: the constraints, the sign of m_springImpulse, and each m_addImpulseDirection. The _sideways expression must still be true for exactly the two wall placements. Other placement values, such as the block placements BaseWeapon now names, still match none of these four labels. Their behaviour should stay as it is today, and I'm not touching whatever the default handling is.

There's no behaviour to test anew. A check worth having is that a spring on each of the four placements gets the same constraint, impulse sign and direction as before, and that the explosion shows ringV only for the two wall placements. Beyond that, compiling against GridElement's constants is the real guard.